Method-entry lines in trace files are parsed wrongly when the method signature itself contains the event delimiter. Only part of the signature is kept, so methods with such signatures show truncated signatures. The whole signature should be kept, without the line's closing ';'.

Right now the parser splits the line on ITrcEvent.EVENT_DELIM into desiredNumber + 1 pieces and takes itemArray[6] as _mtdSig. The comment already says the signature is the last field and may contain delimiters. With a limit of eight, though, the first delimiter inside the signature still splits it, and everything after that point goes into an eighth element that nothing reads. To fix this I limit the split to desiredNumber pieces, so the seventh element holds the rest of the line. That rest also carries the line's closing ';', so I cut the signature at the last ';'. I use LastIndexOf rather than IndexOf because a ';' inside the signature must survive. Anything after that final ';' is dropped too.

One edge case: if a line has no ';', LastIndexOf returns -1 and Substring throws. The surrounding catch (Exception) takes that, so I still need to check what that handler does with a malformed line. Writers of these lines probably need a look to confirm they always end with ';'. A test should parse a line whose signature contains the delimiter and a ';', and check that the full signature comes back without the trailing terminator. It should also check that a plain signature still parses correctly.